The lobby achievement test currently fakes progress by calling the achievement manager's deck-edit and rating hooks directly, then compares the badge against whatever unclaimed count the manager reports. Because of that, it cannot catch a broken deck-edit UI path, a wrong rating threshold, or a badge that disagrees with the real count. I want the test to reach the deck achievement through the actual deck manager clicks, to check specific achievements and saved progress values, and to expect fixed badge numbers before and after a claim.

The test currently calls `am.OnDeckEdited()` and `am.OnRatingChanged(1500)` directly. It records a stage clear and asserts only that `ach_ch1_s1_clear` is claimable. It then reads `GetUnclaimedCount()` and checks that both badge texts match that value. Since the expected badge number comes from the manager itself, a manager that counts wrong would still pass. The saved-progress check is just `NotEmpty`, and the claim path assumes the first claim button belongs to the stage achievement.

I will click through the real UI: `deckManagerButton`, `DeckSlot1`, `editDeckButton`, a card in the deck list, `saveButton`, and the deck manager's close button. After that I assert `ach_build_deck` is claimable, so the UI wiring is exercised and not just the hook. For rating I use 1250 and assert `ach_rating_1200`. That value is above the 1200 threshold without being a round number, and I check that `achievementProgress` stores exactly 1250 for that key, which confirms the raw value is persisted. With three claimable achievements the badge strings should both read "3" literally.

For the claim, I don't know which item `itemPrefab(Clone)/claimButton` resolves to first. Asserting a specific ID would only pin down list order, which isn't the behavior under test. So I use `Assert.Single` on `claimedAchievements` to confirm exactly one claim happened, and I reuse that ID for the double-claim check. The 50 gold reward assertion stays as it is. That probably assumes every one of these achievements grants 50, and I should confirm this against the achievement definitions. After the claim the badge should read "2".